The overflow calculated for SFX effects is wrong in two places. A custom element stroke changes meaning abruptly once the font scale multiplier goes above 1.1. Below that it is read as px, above it as mm, so the overflow jumps instead of scaling smoothly. Also, an Inside contour is reported as overflowing while an Outside contour is not. Both should match what is actually drawn outside the element's bounds.

The stroke overflow currently switches on fontScaleMultiplier. Above 1.1 it treats stroke.width as millimetres. Otherwise it divides by a hard-coded 5. That threshold makes no sense: a multiplier of 1.1 and one of 1.11 give widths that differ by a factor of about five. I want one continuous rule. The width is px at the reference density, converted to mm and then scaled by the multiplier, so 10 px is still 2 mm at scale 1. I'll divide by ReferencePxPerMm instead of the literal 5 so this matches the effect branches further down, which already use it. The comment still gives 5 ppmm, so the constant should be checked to hold that value. The rectangle-with-solid-stroke early return and the silhouette check stay as they are.

In the effect switch, the contour case keyed on StrokePosition.Inside looks inverted. An inside contour lies within the shape and should add nothing. An outside contour extends by its full size plus widthCorrection. I'll change that arm to Outside, which presumably lets Inside fall through to the default. I'm not touching the Center arm's /10f. Tests should cover stroke overflow at multipliers on both sides of 1.1, showing it scales linearly. They should also check that an Outside contour reports (size + widthCorrection) / ReferencePxPerMm × lengthScale and an Inside contour reports none.